Several flows in the gang-war slots UI leave the player stuck or confused. If the Facebook friends request comes back with no data, the loading overlay stays on screen forever. If the leaderboard request fails while the leaderboard is already open and showing its connecting overlay, that overlay never goes away. After the register screen opens, the loading overlay stays up as well. And backing out of the PvP or Facebook fighters list leaves the game behaving as if that list were still in use. Each failure should clear the overlay, and a failed friends fetch should tell the player and let them retry.

Right now the Facebook fetch shows the loading screen, then passes whatever comes back straight to `ServerConstants.GetValueFromJSON<FBRootObject>` and reads `obj.first_name`. A null response probably fails there, and nothing ever hides the overlay. In the leaderboard callback, the success branch clears `isShowingConnectingForLeaderboard` and hides the loading screen. The `default` branch only logs the error and sets `leaderboardStatus = -1`, so a leaderboard opened before the data arrived stays covered. The path that opens `registerScreen` pushes its back handler but never hides the overlay that an earlier step probably showed.

For the Facebook case I'll check for null data first. On null I hide the loading screen, call `GM_UIErrorScreenController.ShowErrorScreen` with "Could not reach your friends", and pass `OnPlayWithFBFriendsButtonPressed` as the retry callback so the player can try again, then return. I'd rather do this than let the JSON helper fail, because it's the one place that knows how to retry. For the leaderboard I'll copy the success branch's guard into `default`: only hide the overlay if `isShowingConnectingForLeaderboard` is set, and clear the flag. That way a failure when the leaderboard isn't open doesn't hide some other screen's overlay. I'll also fix the comment above the success branch so it mentions the failure path. After the register screen is pushed, I hide the loading screen.

The back handlers for `pvpScreen` and `pvFBScreen` hide the screen but leave `IsUsingFightersList` set, so I reset it to false in both. Other code reading that flag still needs a look to confirm false is the right idle state. Tests should cover four things: a null friends response ends with no overlay and an error screen whose retry calls the button handler again; a failed leaderboard request with the connecting flag set hides the overlay and clears the flag; the same failure with the flag unset doesn't touch the overlay; backing out of either fighters list resets `IsUsingFightersList`.